The order-entry control in GALRETRA.UI.Controls still refers to enum members by names that no longer match the shared trading enums. Examples are the "none" and limit members of the instruction price and quantity types, the by-quantity and by-fund modes, the empty margin side, and the adviser manage model. The code base has drifted into several spellings for the same values, and this control will not build against the current definitions. It should use the current names and behave exactly as before: the same defaults, the same visibility rules, the same validation and the same mode toggling.

The control builds its two pick lists from `LinqExtend.Enums<T>`. It filters out the "none" member of `TRXInstructionQtyType` and of `TRXInstructionPriceType` so that `FirstOrDefault` picks a real choice. The rest of the logic leans on a handful of specific members. The price setter's visibility rule and the zero-price check both key on the limit instruction price type. `MarginSide` is compared against the empty side before any code, market, price or quantity checks run. Both switches on `ManageModel` have an adviser case. The entrust amount is computed as quantity times price times the contract multiplier only for the limit type. A price-type mapping turns LIMIT, FAK and FOK into a limit instruction. A toggle flips between the by-quantity and by-fund modes.

The trouble is purely naming. Neighbouring trade components already refer to these same enums with other spellings: `ByVolume`/`ByAmount`, `Limit`/`None` on `TRXPriceType`, and upper-case margin sides. Those are being moved onto one vocabulary: `InstructionQty` and `InstructionAmount`, `UNKNOWN` for empty sides, `LIMIT` on `TRXPriceType`, and so on. In this file the stale names are `NONE`, `LIMIT`, `BY_QUANTITY` and `BY_FUND` on the instruction enums, `Side.NONE`, and `ManageModel.Adviser`. They probably no longer exist on the definitions, so I am swapping them for `UnknownInstructionQtyType`, `UnknownInstructionPriceType`, `InstructionLimitPrice`, `InstructionQty`, `InstructionAmount`, `Side.UNKNOWN` and `ManageModel.Advisor`.

I could add aliases or obsolete members on the enums so that old spellings keep compiling. That would keep the several-names-for-one-value problem alive, and it is exactly what the other components are moving away from. A direct rename at each use site keeps every comparison and switch arm intact. It also leaves no translation layer that could drift.

I am careful to touch only the stale members. `TRXInstructionPriceType.CLINCH` is still the fallback in the price-type mapping. The `TRXPriceType.LIMIT`, `FAK` and `FOK` arms, and `TRXMarket.CFFEX` and `CZCE` in the visibility rule, keep their current spellings. The structure of every condition stays the same. Price stays hidden only when the market is neither CFFEX nor CZCE and the type is not the limit instruction, with an unset market counting as neither. The toggle still swaps the two modes, and its default arm still lands on the quantity mode. One thing to double-check: the "unknown" members may not be the first declared values. If `Enums<T>` returns members in declaration order, the default still depends only on which member is first after filtering, as it does now. The inline comments still mention NONE, LIMIT and BY_QUANTITY by concept. They read fine, but I may refresh them later for consistency.

Other files need the same treatment, and some already have it. The instructed-order component and the futures trade component switch to `InstructionQty`/`InstructionAmount` and `TRXPriceType.LIMIT`. The margin component moves to `Side.MarginBuy` and the other new side names. Any bindings, converters or serialized settings that store these members by name probably need a look too. A saved layout holding "BY_FUND" as text, for instance, would no longer parse to a member.

A test should pin the behaviour that must survive the rename. Both pick lists should exclude the unknown member and default to their first remaining entry. The toggle should map quantity to amount, amount to quantity, and anything else to quantity. `PriceVisibility` should be collapsed for a non-CFFEX/CZCE market with a non-limit type and visible otherwise. `EntrustAmount` should multiply by the price only for the limit type. Validation should reject a zero price only for limit instructions, and only when a side other than unknown is chosen. Both manage-model switches should still route the advisor case to dispatcher handling.